Two methods that take a tower type, the static type-to-ID lookup and the method that builds and shows a tower, name that parameter `index`. That reads like a list position, not a `TowerType` value, so callers and anyone reading the code can misread it. The parameter should be named for what it holds. Behaviour must stay exactly the same.

`GetTowerIDByType(TowerType index)` switches on the enum to return a config ID, and unknown types map to 0. `ShowTower(TowerType index)` resolves the ID through that lookup and fetches the `TowerDataConfig`. It then charges gold through `BuilidTowerRemoveGold`. Only after payment succeeds does it store `m_TowerID` and `m_TowerType` and start the Addressables load. Nothing is indexed by this value anywhere in these methods, so the name `index` is simply misleading. I'll rename it to `towerType` in both signatures, in the switch, in the ID lookup, in the assignment to `m_TowerType`, and in the XML `<param>` tag so the documentation matches.

This is a pure rename of parameters. Positional callers are unaffected. Any caller passing the argument by name (`index:`) would break at compile time, so I still need to search the project for named-argument uses. No logic changes, including the pay-before-store ordering, so existing tests need no updates and no new test is required beyond confirming the build compiles.